The text view that `Show()` prints of the game state covers labels, sound, globe, overlays, the board and pending pieces. It says nothing about the clouds drifting across the screen. Anyone driving the game through this view cannot tell where the clouds are or whether they move. The view should report them.

`Show()` builds a plain-text snapshot in a StringBuilder. It appends the globe rotation and Baffle alpha when the title is present, then OverBg alpha when that overlay exists, then the board grid drawn from PositionManage.cube. Cloud objects are never mentioned, so a reader of the snapshot has no way to check cloud motion between frames. I'll add one line right after the overlays and before the board. It starts with "clouds" and then gives the position of every Cloud in the scene, formatted with the existing Position helper so it matches the other coordinates. I'll also update the summary comment to mention clouds.

Finding them with Object.FindObjectsOfType<Cloud>() avoids needing a cached reference. Unlike the globe and overlay lines, this line is always printed. When no clouds exist it reads just "clouds", which makes an empty scene visible rather than silently missing. The find call probably returns objects in no guaranteed order, so a test should compare the set of positions rather than their sequence.